When a trace file is moved into a different folder, the file tree ends up wrong on Linux/Mono. Mono reports the move as a rename, but the tree only handles a rename as a change of name in place, so the node never appears under its new folder. On Windows the same move arrives as a delete and a create, and the tree follows it correctly. The tree should show the file under its new folder on both platforms. The background refresh of the OTDR listing should also list .TRC and .SOR files together, keep their folders, and save no more often than needed.

The rename handler finds the old node with TreeView1.Nodes.Find(oldPath, True). It acts only when there is exactly one match and the new path exists as a file or folder, and then it updates that node where it sits. That works for a plain rename. A cross-folder move, however, reaches this handler under Mono, and the node stays under the old parent. Rather than writing new reparenting logic, I will compare Path.GetDirectoryName of the old and new paths. When they differ, I send the existing delete handler a Deleted event for the old path and the normal watcher handler a Created event for the new path, then exit. That gives Mono the same sequence Windows already produces and handled correctly, including placement under the new folder, and same-folder renames keep their current path. Edge cases to check: a whole folder moved into another folder, and a move into a folder that is not yet in the tree. The create path probably handles both, but I need to look.

In the refresh routine, UpdateFileList runs once for ".TRC" and again for ".SOR" under Nodes(0). ExtensionEquals with ".TRC" already accepts .SOR and three-digit extensions, so the second pass repeats the first. It probably also prunes nodes it considers non-matching, which would cost us the folders. One pass is enough. Because TreeNodesModified is cleared only once, an early change still makes every later check save, but now three saves instead of four. The comments about the number of passes need updating.

Tests should move a trace into another folder while the program runs and check that the tree lists it only under the new folder. They should also check that a same-folder rename still updates in place, and that a listing with .TRC and .SOR files in subfolders keeps both the files and their folders.